When the advantage editor lists a battlegroup's advantages, the names do not reliably appear inside the editor control, so a user cannot see or pick them. Each advantage name should be shown on its own label, with the correct text, placed fully within the control's visible area.

ctlAdvantageEditor.ListAdvantages builds one label per advantage, and the first is named "a0". The label text is probably right, but its horizontal position is likely worked out against the wrong reference, such as the hosting form or an offset meant for another layout. As a result the label can land past the control's client width, or at a negative Left, and is clipped. I need to check how ListAdvantages places the labels and make the position relative to the editor's own client area. I prefer that to resizing the control to fit wherever the labels end up.

The test hosts the editor inside frmAdvantageEditor and gives the first BattlegroupChit advantage a name. It then pins two things. Label "a0" must carry that name. Its Left must lie between 0 and ClientSize.Width minus the label's width, so the whole label stays visible.